The raid server tests no longer match how a raid actually plays out. Extracting a ship now requires a jump that burns a jump fuel cell. The test manifest gives ships only repair kits, so the end-to-end raid test does not exercise a fuel-carrying extraction. It also does not check what the extracted ship brings home after the jump. The bad-token test may also be failing for the wrong reason, because its wrong secret is probably too short to be accepted. I want the tests to reflect current behaviour, including extracted cargo reported net of the fuel spent.

The `Manifest` helper builds every ship with a single cargo stack, `repair_kit` with count `3 + i`. The full-raid test then asserts only that the extracted ship keeps its three repair kits. If extraction now involves a jump that consumes fuel, probably enforced in `RaidSim`, a fuel-less manifest either cannot jump or skips that path. Either way the test proves nothing about fuel being spent. I will give every manifest ship two `jump_fuel_cell` alongside the repair kits, keeping the `3 + i` kits so the existing expectations hold. The test for the flown ship will then check that it comes back with three repair kits and exactly one fuel cell. Pinning the count at one rather than merely "present" catches both a jump that burns nothing and one that burns everything. The destroyed ship should still report empty cargo, which shows fuel does not leak into a loss. I'll rename the test to say the extracted cargo is what remained after the jump.

In the join-rejection test, the token is signed with "another-secret". I suspect `JoinToken.Create` or its caller now rejects secrets below some minimum length. That would make the test throw, or reject, before the signature mismatch is ever reached. I will use a longer wrong secret so the token is well formed and the rejection really comes from the mismatch. The existing assertions on `Msg.Reject` and the "invalid join token" prefix should still pass, though I'll confirm the exact length rule in the token code.

Fuel is added to every ship, including the one later destroyed. This keeps the helper uniform and confirms that a loss drops all cargo, fuel included. No production code needs to change for this. I still need to verify that the one-cell-per-jump cost matches the sim.